Showing a simple message box takes too much ceremony: callers must always pass a button type and a callback, even for a plain Confirm box with no reaction, and a two-button box needs a second callback even when nothing happens on it. Simple cases should be shorter.

Today both static `Show` overloads need every leading argument. I want the single-button overload to default `btnType1` to `EMsgBtnType.Confirm` and `cb1` to null. Then a caller can show a message box from just a title id and a content id. For the two-button overload, I only default `cb2`. If `btnType2` had a default too, that overload would clash with the single-button one. Optional parameters can still come before `params object[] prms`, so the format arguments keep working.

The risk is overload resolution. A call like `Show(t, c, Confirm, cb, Cancel)` used to reach the single-button overload, with `Cancel` boxed into `prms`. Now the two-button overload is applicable in normal form with an identity conversion, so it probably wins. I still need to check existing callers for that pattern. A test should pin down three things: `Show(title, content)` builds one Confirm button with no callback; the five-argument call above produces two buttons; and format parameters after two buttons still need `cb2` passed explicitly.